The bag's weapon filter, which decides which weapons each hero may equip, still uses the old names for the weapon kinds. The equipment type now names its kinds after the actual weapons and slots, and other code such as the attribute templates already uses the new names. The bag has to follow so that the project builds, and so that each hero is still offered the weapon kinds its rule allows, in both the main hand and the off hand. Which heroes get which pairs of weapons must stay the same.

In BagControl, the per-hero switch builds the list of equipment to show by testing equip._type against a mask of two weapon flags. Cases 4 and 11 allow Weapon_Gun or Weapon_Rifle. Cases 8 and 12 allow Weapon_Fan or Weapon_Daggle. Case 9 allows Weapon_Daggle or Weapon_Blade, and case 13 allows Weapon_Fan or Weapon_Blade. There is also a separate off-hand branch for charIndex 9 that takes Daggle or Blade instead of a shield. The equipment type is moving to new names, the same way the attribute templates switch Boots to Foot, Finger to Ring, and Hat and Clothes to Head and Body. The old identifiers will stop resolving here.

I map each old flag to its new one: Rifle becomes Weapon_Bow, Fan becomes Weapon_Staff, Daggle becomes Weapon_Sword and Blade becomes Weapon_Pike. Gun stays as it is. I keep each case's pairing exactly as before, so no hero gains or loses a weapon kind. The other option would be to rework the masks around the new meanings. That would quietly change what heroes can wield, and nothing here asks for that. The comment above the hero 9 branch still says daggers or blades, so it probably needs a look to match Sword and Pike. Other users of the old names elsewhere in the project also still need checking.

A test should build the scene with all 14 heroes. For each case, it should check that an item of every allowed kind is listed and that a kind outside the mask is not. It should cover the hero 9 off-hand path separately, because that path replaces the shield rule.